The model-name helpers in the printer namespace are hard to follow because of their local variables. In GetFTNIsByTCMO, the normalized model name is held in a variable called tmpfModelName01. That name gives no hint that it is the base model used for the feature lookups. The Briteto-name routine also declares three throwaway locals: a copy of the parameter, a bool flag and a "01" result string. I want these tidied into clearly named variables with no behaviour change, so the next person can read the feature and name mapping without tracing redundant copies.

GetFTNIsByTCMO first normalizes the incoming model name through GlobalCmnDalnerixVar.ModelName2ModelName. It declares the result variable as an empty string and assigns it on a separate line. Then, for each known feature number, it sets tmpfFTNStr to the matching GlobalConst list. It returns true if that list contains the normalized name wrapped in commas. Every branch reads the same variable, tmpfModelName01. The "01" suffix suggests a second version of the input rather than the base model name it really is. I'll name it tBasModelName and initialize it at its declaration. That also removes the pointless empty-string assignment that the next statement immediately overwrites.

The rename has to be applied in all nine branches. Those are hardware info, the two print-text variants, the two config-info types, the two block-print types, DFU and language selection. If any comparison keeps the old identifier, the build fails, so the compiler catches a missed site. The concatenation "," + name + "," stays the same in every branch, so the lookup semantics do not move.

In the second routine, the block that runs when nothing has matched yet copies tmpfBritetoN into tBritetoN purely to test it. It then calls GlobalCmdsVar.Cmds_TransformBritetoName into tBritetoN01 and stores the bool result in tIsCmdsOkB, only to test that flag on the next line. None of these three locals is used anywhere else in that block. I'll use the parameter directly in the Downkey_BP_208 check. I'll put the transform call straight into the if condition. I'll write its output into a single local, tBasName, matching the naming in the first method. tmpfBritetoN is a string, so copying it bought nothing, and Cmds_TransformBritetoName is still called exactly once under the same condition. Before deleting the old declarations, I should check the rest of the method for any other use of tBritetoN, tIsCmdsOkB or tBritetoN01 that would now fail to compile.

I considered keeping the bool flag for debugger visibility. But nothing reads it afterwards, and the inline call reads naturally as "if the transform succeeds". I also considered a broader refactor, such as replacing the if/else chain in GetFTNIsByTCMO with a dictionary keyed by feature number. The cleanup doesn't call for that, and it risks changing order or fall-through behaviour, so I'll keep the chain intact.

There are a few edge cases to preserve. tBasName starts as an empty string. If the transform fails, retS and tIsOkB stay as they were, as before. If the transform succeeds, retS takes the ref output exactly as before. If ModelName2ModelName returns an empty string, the Contains check looks for ",," as before, so that behaviour is not altered.

For testing, I want to confirm that outputs are identical before and after. For GetFTNIsByTCMO, a few feature numbers with a model that is in the list and one that is not should check both the returned bool and tmpfFTNStr. For the name routine, I need a name present in FormConfigurationPrinting_Downkey_BP_208 that yields "TP80BE". I also need one that only Cmds_TransformBritetoName recognizes and that yields its transformed name. Finally, an unknown name should fall through to whatever the later branches produce.